In the view selector dropdowns, "缩略视图" (thumbnail) and "概要视图" (overview) carry the wrong values. They duplicate the table and detail views, so picking either one shows the wrong layout. Each entry should open its own view.

The loop over ddlViews and mViews fills both dropdowns with the same list of entries. Each ListItem's value comes from a DataViews member's ToString(). The thumbnail entry uses DataViews.Table and the overview entry uses DataViews.Detail. That gives duplicate values in each list: two items resolve to "Table" and two to "Detail". Whatever reads the selected value therefore can never tell thumbnail from table, or overview from detail. Restoring a saved selection probably lands on the first matching item too. The fix is to point those two items at DataViews.Thumbnail and DataViews.Overview. I still need to confirm that those members exist in the DataViews enum.

I'm leaving the item text and order untouched, since only the values are wrong. I still need to check the code that handles the selection, probably setVisible() and any server-side switch on DataViews. It must handle Thumbnail and Overview and not fall through to a default. A test should check that every item in both dropdowns has a distinct value. It should also check that choosing each item maps to its matching DataViews member.